The Unity scripts are full of redundant noise. Many calls to `Instantiate` on a GameObject prefab still cast the result with `as GameObject`. Some boolean assignments wrap the condition in `? true : false`. There are also unused locals and needless casts. We want this cleaned up across the project so the code reads plainly, with no change in behaviour.

In MissionMapElement, `isUnlocked` takes a condition that is already a bool: a saved `quest_` value above 0, or the terrain being Mountain. It then passes that through `? true : false`. The arrow spawn in the quest loop instantiates `questArrow` and casts it with `as GameObject`. When the argument is typed as a GameObject, the generic `Instantiate` overload returns a GameObject, so the cast does nothing. That holds only if `questArrow` is declared as GameObject; the lines here probably imply it, but I should confirm. If it were typed as Object, dropping the cast would not compile. The ternary goes away because the expression already evaluates to the same bool, so the unlock result is unchanged. Mountain stays unlocked.

The same cleanup applies in the other scripts: PixelTerrain, PixelMinionView, PixelInteractable, GameManager and PixelAction. In PixelInteractable's death-effect spawn and PixelAction's unlock-effect spawn the variable is never used, so I drop it and keep the call. GameManager's `eff` is declared on one line and assigned two lines later. PixelAction's `(float)` cast before dividing by `2.0f` is redundant, because the float literal already forces float division. No new test is needed beyond making sure everything still compiles. The main thing to check is that the map unlock state and the naming and parenting of spawned objects stay the same.